The performance-module pages are full of calls like `(IBLAssessmentStage)PerformanceBLFactory.GetAssessmentStage()` or `SetupBLFactory.GetModule() as IBLModule`. Every caller restates the interface it expects, some with a hard cast and some with `as`. The two forms fail differently if the object is wrong: one throws, the other yields null and fails later. Since the factories hand back the right business-layer interface, these calls should take the result as is, with no cast or `as` at the call site. Behaviour must stay the same.

In this code-behind, each method that needs a business-layer object gets it from `PerformanceBLFactory` or `SetupBLFactory` and converts the result to the matching interface. `CheckStageForReviewer`, `CheckStageForReviewerByPlnStgID` and `GetSupervisorPlnStgId` all cast `GetAssessmentPlaneStage()` to `IBLAssessmentPlanStage`. The plan, stage and section lookups cast their results in the same way. `CheckLoginUserIsInAdminGroup` casts `GetEmployeeGroup()` to `IBLEmployeeGroup`. The assessment and paper-scale lookups use `as IBLAssessment` and `as IBLAssessmentPaperScale` instead of a cast.

The conversions are noise now that each factory method's declared return type is, probably, the interface the caller wants. They also mix two kinds of failure. A direct cast throws `InvalidCastException` at the point of the call. `as` quietly gives null, and the code then fails with a `NullReferenceException` on the next method call, such as `_iblAssessmentPaperScale.GetAll(...)`. With a typed factory, a mismatch becomes a compile error, which is the better place to catch it.

I will drop the conversion and assign the factory result straight to the declared interface variable. I'll keep the explicit interface types on the locals rather than switching to `var`. That keeps each line's meaning obvious and keeps this a mechanical cleanup. I also won't add null checks to replace the `as` forms. If the factory returns the interface, there was never a conversion that could produce null, so a check would guard nothing new. This only holds if the return types really are the interfaces. Before I touch each call, I still need to confirm the signatures of `GetAssessmentPlaneStage`, `GetAssessment`, `GetAssessmentPlan`, `GetAssessmentPaperScale`, `GetAssessmentStage`, `GetAssessmentSection` and `SetupBLFactory.GetEmployeeGroup`. If any still returns `object` or a base type, removing its cast will not compile. That factory's return type would have to change first, and so would every caller of it.

The same pattern appears in other pages. The `Evaluation` page casts `GetAssessmentSection`, `GetAssessment` and `GetAssessmentStage`, and uses `as` on `GetModule` and `GetAssesmentPlanSection`. Another page casts the assessment, stage and section factories, and uses `as` on the paper-scale and objectives factories. The HR-action helper spells out full namespaces such as `TORSADEX.HR.HRIS.PERFORMANCE.CORE.IBLAssessmentStage`. I'll clean these up in the same pass so the codebase ends up with one convention. Where a type is fully qualified, I'll leave the qualification alone and only remove the trailing `as` clause. Shortening the names risks clashes between the SETUP and PERFORMANCE namespaces.

One point needs care. If some factory returns a type derived from the target interface, dropping the cast is still fine. If it returns a sibling interface, the cast was doing real work at run time, and the compiler will now reject it. That is the signal I want, not something to paper over. I will not change any method name, even an odd-looking one like `GetAssessmentPlaneStage`. Names are outside the scope of this cleanup.

For verification, the main check is that the web project and its referenced business-layer assemblies build cleanly after the change. That confirms each assignment is type-correct. Behaviour should not move. A smoke test through a reviewer evaluation should load plan stages and sections. It should also check admin-group membership and, with decimal or percent rating on, read the paper scale. The results should match what the pages produced before, with no new null or cast exceptions.